The EQ band-type enumeration now uses new member names (GEQ30, PEQ5p2, PEQ10, PhEQ, Cust15_Cascade, Unknown, EnumLast), and the filter-type names have been renamed too. This user control still calls Utility.DesignEqBank with the old names EQType.PEQ and EQType.PH, so it no longer matches the enum and the build breaks. The 5-band PEQ editing paths and the phase-EQ paths need to refer to the current enum members. Coefficient design for those banks should then work as before when a user changes enable, frequency, crossover frequency or phase angle.

In this control, Utility.DesignEqBank is called from two kinds of handler. When a peq5 band's enable state or frequency changes, it is called with EQType.PEQ. Where a crossover band's freq1 or freq2 is copied into pheq[0].freq, and where a pheq band's angle is set, it is called with EQType.PH. Both names refer to the old enum, which is gone now that EQType uses GEQ30, PEQ5p2, PEQ10, PhEQ, Cust15_Cascade, Unknown and EnumLast. The shared Copy code and the device parsing code already switch on the new names.

The mapping follows from what these handlers edit. Anything touching param.peq5 maps to PEQ5p2, and anything touching param.pheq maps to PhEQ. I don't want a broad value like Unknown here. In the shared Copy method, Unknown stands for "all banks" and copies every bank, so using it would hide which bank is being redesigned and would probably make DesignEqBank do extra work. The startup code that writes the default cutoff into band 0 and designs it now passes PhEQ as well, so the phase handlers here should agree with it.

Beyond these five call sites, I still need to check how DesignEqBank itself dispatches on EQType, and look for any other stale EQType or EQFilterType names in this file. A useful test would change a peq5 band frequency and a pheq angle, then check that DesignEqBank is given PEQ5p2 and PhEQ respectively. It should also check that only the matching bank's coefficients change.